The vertical slide on the Y tab should show the Y value on a logarithmic scale. Today its thumb moves linearly across -100 to 100, so small values are squeezed together at the bottom. Y must be readable evenly per decade, and the displayed value must stay exact.

The Y tab builds m_slideY with Range.Parse("-100;100"). The status update clamps y into that same span before setting m_slideY.Value. The SlideVertical setter now maps the value through Math.Log, measured from range.Minimum. So the range has to lie strictly above zero, because the log of zero or of a negative number gives no usable thumb position. I set the range to 1 to 100, and I move the lower clamp in the status update from -100 to 1 so the two agree. Otherwise any Y of 0 or below would send a non-positive value into the log mapping. m_slideX keeps its linear -100 to 100 range, and its clamp stays as it is.

The test should pin down the log mapping. With a range of 1 to 100, a value of 10 puts the thumb halfway, at 5000. Reading Value back should give exactly 10, not a value rounded from the thumb position. Other places that build a SlideVertical with a range touching zero probably still need a look.